The story runtime's `Icml` and `PausableTimer` classes live at the global namespace, not beside the rest of the player code. The animation actions, such as the Animate action, reach them as `global::Icml` and `global::PausableTimer`. These classes should belong to the `icml` namespace, and every action that uses them should keep working after the move. Without that, new code like the drag-and-drop quiz element cannot resolve them consistently.

Right now the Animate action's `execute` looks up its target through `global::Icml.instance.getElement(this.target)` and casts the result to `telledex.GuiSprite`. It creates its `timer` as `new global::PausableTimer(duration + delay, false, __fn)`. The `timer` field is declared with the global type. The dynamic setter branch for hash 271957957 casts to that global type too. Once `Icml` is declared as `icml.Icml` with its static `instance`, and `PausableTimer` also moves under `icml`, every one of these fully qualified references breaks. So I requalify them as `global::icml.Icml` and `global::icml.PausableTimer`. Everything else stays as it is: the duration and delay parsing, the timer start, and the registration with `scene.animator`.

I could add using directives or a global alias, but the surrounding code always spells out full `global::` paths, so I keep that style. I have to catch every occurrence, the field type and the reflective setter's cast included. A missed cast there compiles only while the old type still exists, and after that it breaks at build time. The same edit applies to AnimateAppearFlash, the paragraph-append action and the key-iterating action. Other callers of `Icml` or `PausableTimer` probably need a check too. For testing, the project should build with no global `Icml` left. An Animate action should still find its target element, and its timer should fire after duration plus delay.